In the new-game screen, a player can seat friends, but starting always goes through local play, so there is no way to set up an online game with those friends. The seated remote friends should be invited through the server, the game should begin once they accept, and the player should be taken to that game as soon as the server creates it. If creation fails, it should be logged rather than failing silently. This matters because playing with friends is a core use of the menu.

Right now the menu manager's setup loops over every NewGameManager and hands it only StartLocalPlayAction, wired to StartLocalGame. That method assembles AI and local players and calls MessageManager.Instance.DisplayStartGame. Nothing routes seated friends to the server. The game hub already has CustomGameReply for the accepting side, but nothing on the creating side calls into it. So I'm adding a CreateCustomGame call on the hub and a matching CustomGameSignal that carries the invited player IDs, the turn time and the additional game data.

In the manager I'm adding StartCustomGame(MenuPlayer[]) and assigning it to each NewGameManager's StartCustomGameAction in the same loop, next to the local action. The invited list has to skip null seats, local and AI players, and entries without FriendInfo, and then map the rest to FriendInfo.ddNetAccountID. I'm reusing CreateAdditionalGameData(true) and LocalOrCustomGameStartedAnalytics with GameType.SimpleCustom, so analytics stay consistent with the local path. I'm not putting a separate flow into StartLocalGame, because the local path displays the game immediately, while a custom game exists only once the server replies.

When the call succeeds, I log the game ID and open it through RunningClicked(reply.GameId), the same route matchmaking uses for running games. On failure I log a warning that includes reply.Error, and I guard against a null reply. An edge case is a seating with no eligible friends, which sends an empty invite list. How the server treats that, and how the NewGameManager side decides which action to fire, still needs a look. A test should check that only remote non-AI friends with FriendInfo end up in InvitedPlayers, that the turn time is passed along, and that success navigates to the returned game.